Cancelling a NeoBeat download while a file is still coming in does not stop it. The current file keeps downloading, and the awaiting caller can hang forever if the final packet never arrives or the link drops. Cancel, or a dropped connection, should end the download promptly with nothing saved and no further attempts.

Right now HandleFileTransferCancelRequested only calls DetachEventHandlers on the transfer service. TransferFilesAsync checks FileTransferCancelRequested only between files. Detaching the handlers mid-file is worse than doing nothing: the await in GetPackageBatchAsync completes only when the Event part arrives, and no handler is left to receive it, so that await never finishes. A disconnect causes the same hang. Adding more flag checks in the loop cannot fix this, because the loop is stuck inside the await. What needs to happen is for the pending wait itself to end. So the service gets a method that detaches the handlers and cancels its task completion source, and it calls that same method when the device disconnects. Cancel then calls it instead of just detaching.

In the loop, the flag should be checked between attempts as well as between files, so a cancelled wait does not start another attempt. The viewer also needs work. Its cancel buttons should complete the episode wait with null, and the one used during the transfer should also set FileTransferCancelRequested. The late SetResult calls should become TrySetResult, and the catch path should return quietly once the wait has already ended. Otherwise cancelling would pop up a failure. A test should cancel partway through a file, after some packets have arrived, and check that TransferFilesAsync finishes within a timeout with no episodes returned.